Lua functions wrapped as C# delegates return the wrong values. A getter that returns a large integer comes back rounded. A table returned for a Vector3 cannot be converted at all. A char result fails. Passing a self table to DelegateProxy.CreateDelegate does nothing, so method-style callbacks break. Removing a Lua delegate from a combined delegate is not covered either. Separately, calling ZenreLor.SKApp.gameInit again from Lua should restart scripting on a fresh state, and gameRelease should shut it down cleanly while the game loop keeps running. Lua also needs to be able to name the platform enum.

Today DelegateFactory.Create builds a lambda that calls LuaFunction.Call, which returns a boxed object array. It then passes the first element through a Result helper that falls back to Convert.ChangeType. Lua numbers arrive as double, so (1 << 53) + 1 as a long loses its last bit. A Lua table has no conversion to Vector3, and a double does not become a char cleanly. CreateDelegate also always passes null and false for self, so a self table is dropped. I will read the result straight off the Lua stack as the delegate's return type, using the generic LuaFunction.Invoke with the return type, the same way a wrap reads a typed argument. Void delegates keep using Call. Patching Result with more special cases would just chase types one by one. When a self table is given, it goes in as the first argument, and an overload of CreateDelegate carries it through. SKStart also has to register the extended CreateProxyEx and RemoveProxyEx hooks, and RemoveDelegate becomes a plain Delegate.Remove.

For restarts, the script module's init builds a new LuaState without tearing down the old one, so it should call clear() first. For the Lua call to be possible at all, the binder needs to expose SKPlatform.PlatformName as an enum under the ZenreLor module. One edge case is that gameInit runs from inside a chunk on the old state, so that chunk still finishes and sees its own globals. Another is gameRelease called from Lua: the rest of the chunk still runs, and later frames must not touch a dead state.

The tests should pin down the exact long value, a Vector3 built from a table, a char result, and self plus an argument. Removing a Lua delegate should leave the other delegate in the chain, and removing it from itself should give null. The restart test should check the second start log, a fresh global, a null module and main state after release, and a frame running without error.